In the example scenes, the never-ending vortex level needs its black hole to be able to swallow the power-up items. The enemies are getting the same treatment. Without it, power-ups left on a flight that is torn away do not fall into the black hole with the rest of the level, so the level behaves inconsistently.

The generic power-up builder in the example scenes makes an item as a GameObject with a MeshRenderer, a 0.3 radius SphereCollider, a Rigidbody, a ParticleSystem, two AudioSources, and the power-up component T. Nothing on it lets the black hole act on it. The pill and rascal builders are getting EventHorizonBehaviour for the new NeverEndingLevel scene, and power-ups should match. I am adding the component in the shared builder rather than per power-up type, so every power-up made there gets it at once.

I place it after the Rigidbody, since the behaviour probably relies on physics. That ordering and dependency still need a check against EventHorizonBehaviour itself. The builder also needs the CubeJumper.Scripts.Blackhole namespace import. A test should check that a power-up left on the first flight ends up gone, as Flight.0 is, once the first flight falls into the black hole.